The lesson and hint tests leave three in-level situations uncovered. Turning a hint off while its cubes are still landing should raise no error. If a lesson is stopped, for example by a replay or a hint lesson, while the camera is zooming onto a sleeping block, the level should not stay paused. A lesson message that carries several icons should show each icon once, in order, even after earlier messages showed those icons alone. These cases sit between coroutines, pauses and reused UI, where regressions are easy to miss. They need to be pinned by tests.

The existing class already covers the arrival reward, the hint and its lesson, the lessons the levels name, and panel lookup. Its last hint test queues a HintLevel behaviour and then checks that `tipCubes` is empty. What it never does is interrupt anything partway through. The hint cubes land over time, the sleeping-block zoom runs over several frames, and the guide panel's message label is reused from one message to the next. Those are the places where a half-finished state can leak. I want a test for each, and I'll widen the class summary to say the lesson messages are covered too.

For the hint, I load level 1 with `hintCount` set to 1, start the game, click the tip, and call `tipCtrl.DisplayTipOff()` about half a second later, before the cubes settle. A failure here would probably show up as an exception thrown from a coroutine or update loop, not from my own call stack, so wrapping the call in a try block would miss it. Instead I hook `Application.logMessageReceived` from just before the tip click until a second after the switch-off, count only `LogType.Exception`, unhook it afterwards, and assert the count is zero.

For the zoom, level 5 gives me a lesson followed by a sleeping block. I tap through the lesson's messages and move onto the block, then step off it, which should pause the level and start the zoom. Waiting a fixed time is fragile, so I loop frame by frame until `LevelLifeTime.Instance.pauseGame` is true. The loop stops after at most 300 frames so a broken setup cannot hang the test. I then assert the pause really happened, so the test can't pass without reaching the state it means to test. Next I call `guidanceCtrl.OffLine()`, the same give-way a replay or hint lesson uses, run one more second, and assert the level is no longer paused. That catches a zoom that would otherwise leave the pause set forever.

For the icons, I open the guide panel directly with `GuideUIPanel.OpenGuidePanel(null)` and let it settle a few frames. I show "&Icon_A&", then "&Icon_B&", then both together. After the last message, the `UISprite` children under `massageHint.massgeLabel` must be exactly Icon_A and then Icon_B. This one assertion rules out three faults: sprites piling up across messages, a reused sprite overwriting the other, and icons coming out in the wrong order. The test needs `System.Linq` for `Select`, and that import still needs a check at the top of the file.

Tapping through level 5 depends on the board coordinates used, (12, 12), (11, 8) and (9, 8). If the level layout changes, this test will fail for layout reasons rather than pause logic. Because of that, the comment next to the taps says what each step is meant to reach.